The manufacturer counter loaders for Riso and Ricoh devices still reach the statistics collector through the instance, as `this.Statistic`. `Statistic` is moving to a form that is probably reached as a shared, static member instead. Once it does, instance-qualified access will no longer compile, and the build breaks across every manufacturer class. Each loader should register its counters through `Statistic` directly. The counters each device reports must stay exactly as they are now: the same types, the same OIDs and the same computed totals.

Each counter-loading method builds a series of `Counter` objects from SNMP reads. In this Riso class, for example, `CounterMachineTotal` comes from `OidGeneral` and `CounterCopiesTotalMechanical` from a scalar OID ending in `.0`. `CounterCopiesTotalColorMono` and `CounterPrintsTotalColorMono` each get a Total that is Mono plus Color. Staples and large pages fill only Total. After building each one, the method calls `this.Statistic.AddCounter(this.PrinterDevice, counter)`. The Ricoh classes and the other Riso class follow the same pattern.

What drives the edit is how `Statistic` will be reached. Only the `Statistic` qualifier is in question; `this.PrinterDevice` remains an instance member and keeps its `this.`. So I am not doing a blanket removal of `this.`. I am fixing the one access that probably becomes illegal through an instance reference, because C# rejects reaching a static member through `this`. The code itself suggests another option: keep an instance property that forwards to the shared collector. That would avoid touching every loader, but it hides the fact that the collector is shared and adds an indirection that nothing needs. Calling `Statistic.AddCounter` directly states plainly what happens.

The edit is mechanical, so the risk lies in what stays the same. The arguments to `AddCounter`, the order in which counters are added and every OID must be left untouched. The same holds for the derived values: the Mono plus Color totals, the Ricoh Color computed as Total minus Mono, the Mono mirror on mono devices, and the consumable counters that copy Total into Color. I also need to search the whole project for any remaining `this.Statistic` uses, including `LoadSuppliesList` and the other manufacturer folders. A single leftover would still break the build if the member does become static. Whether `Statistic` is a static property on the base class or a type reference also needs a check, so that the unqualified name resolves to the intended collector and not to something else.

A test should run each loader against stubbed SNMP responses and check what `AddCounter` receives. It should confirm the same counter types in the same order, with the same Total, Mono and Color values as before. It should also cover the sums, for example `counter6.Total` equalling the Mono reading plus the Color reading. Because the collector is probably shared, tests should reset it between runs so counters from one device do not leak into another's assertions.